Paths that round-trip between GDI+ and our drawing commands come out wrong. Some GDI+ paths that carry extra point-type flags, such as markers, are not converted properly. Closed figures that end in a Bezier curve are not closed. Going the other way, a MoveTo inside an open figure gets joined to the earlier segments by a stray line instead of leaving a gap. Shapes should be reproduced faithfully in both directions.

When reading a GDI+ path, the loop masks each point type with 0x7f to get its kind. That mask keeps flag bits above the low three, so a point that carries a marker or dash-mode bit no longer matches case 0, 1 or 3. Per the comment, such a point is ignored and src is not advanced, so the conversion either drops it or stalls. The kind lives in the low 3 bits, so masking with 0x07 is the correct reading. Bezier points come in threes, and GDI+ puts the 0x80 close flag on the last of the three. The code takes the flag from the first, so a subpath that ends in a curve never closes. After reading the three points I re-read cmd from types[src - 1]. The close check after the switch probably tests cmd, and that needs a look. A test should cover a closed Bezier subpath and a path with marker bits.

In the other direction, the MoveTo case calls native.StartFigure only when _isOperational is false. A later MoveTo in an open figure therefore only moves x_curpos and y_curpos, and GDI+ links the next segment to the previous one, drawing a line across the gap. I could reset x_moveto as well, but I want the figure's start point to stay fixed. So I keep that assignment inside the guard and call StartFigure on every MoveTo. A test should check that two disjoint lines separated by a MoveTo produce two native figures with no connecting segment.